The parameter of convertBitmapSourceToBitmap in the MediaSyncTray tray code is misspelled as "sourceBitmapSouce". The typo makes the method harder to read and search for. It should be spelled correctly, and the method's behaviour must stay exactly the same.

The static method convertBitmapSourceToBitmap takes a WPF BitmapSource and encodes it into a MemoryStream with a PngBitmapEncoder. It then builds a GDI+ Bitmap from that stream and keeps the stream open for the bitmap's lifetime. The parameter is named sourceBitmapSouce, which is a typo, and the name is used once inside the body, in the BitmapFrame.Create call. I am renaming the parameter to sourceBitmapSource in the signature and at that one use. The encoding, the stream handling and the returned bitmap stay the same.

A rename of a parameter keeps the method's signature the same for positional callers, so most call sites need no change. A named argument is the exception: any caller that passes the old name with named-argument syntax would stop compiling. That is probably rare, but a quick search for the old spelling across the project settles it. There is no behaviour to test here. A clean build is enough to confirm nothing else referred to the old name.